In this client module, two local variables have vague names. In the row check that rejects a zero top-up amount, the parsed amount is called `num1`, and in the remarks column handler the comment text is called `str`. They should be renamed to say what they hold, so the validation logic is easier to read and maintain. Behaviour must not change.

The top-up validation reads `row["num1"]` and parses it into a local decimal that reuses the column name `num1`. It refuses to save when the system parameter `pos_tend_zero` is not "1" and the amount is 0. The remarks handler for the "comments" column reads the cell into `str`, checks it with `SICommonFun.IsOverChar` against 60, and truncates it to `Substring(0, 29)` when that returns true. Neither name tells a reader what the value is. The local `num1` is also easy to confuse with the `row["num1"]` column key right beside it.

I am renaming the locals to `topUpAmt` and `remark`. The column key "num1", the message text and the 60/29 limits stay exactly as they are, because those tie to data and to the grid. Both variables are block-scoped, so nothing outside these blocks needs to change. I will still check that the new names don't shadow anything in the enclosing methods. A test would only confirm the behaviour is unchanged. A zero amount still fails with the same message when the parameter is off, and an over-long remark still ends up cut to 29 characters.